User maintenance in the user service is audited in the wrong place. Adding a user, updating a user and changing a username all go into the trail under the security category. Two of them also use generic "add record" and "update record" events. Anyone reviewing system-administration activity cannot find these actions or tell them apart from other record changes. They should be recorded under the system-administration category, each with its own specific event, so the trail is filtered and read correctly. The file's import of the RENVATEC utilities also needs tidying so the helper calls read plainly.

Today UserService sends three kinds of user-maintenance events to AuditService.Audit. All of them are built through AuditService.GetStandardAuditItem with AuditItem.AuditCategory.Security. The insert path, which logs "New User Inserted", uses AuditEvent.AddNewRecord. The update path logs "User Updated" with AuditEvent.UpdateRecord. When the username differs after an update, and in the separate username-change routine further down, "Username updated" goes out with AuditEvent.SecurityUsernameUpdated. GetStandardAuditItem copies the category and event straight into AuditCategoryID and AuditEventID. Whatever I pass is exactly what lands in the trail.

The problem is classification. Creating and editing employees and renaming logins are system-administration work. Filing them under Security, with generic record events, mixes them in with unrelated actions. I want AuditCategory.SystemAdmin paired with SystemEmployeeInserted, SystemEmployeeUpdated and SystemUsernameUpdated. Those enum members have to exist on AuditItem, so I need to confirm they are defined there before this compiles. Their numeric values matter too, because anything reading the trail by ID will see them. I keep the titles, the message text and the entity ID as they are, so only the classification moves.

There are two username-changed calls, one inside the update routine and one in the later routine that changes only the username. Both must switch together. Otherwise the same real-world action would be filed under two categories depending on which path ran. I am not touching the separate AuditLogService.Insert call that writes "Security" / "Insert New User". It goes through a different logging route, and whether it should follow needs its own look.

The import is the second concern. The file imports RENVATEC.Utilities under the alias RENVATEC, so every helper call is written RENVATEC.MxDataUtility or RENVATEC.General. An alias spelled the same as a real root namespace is confusing. It probably also stops anything else under RENVATEC from being reached by that name in this file. I would rather import RENVATEC.Utilities directly and call MxDataUtility and General unqualified. The alternative of keeping the alias with a different name would still leave every call site prefixed for no gain.

The edge case with a plain import is name resolution. General is a fairly generic identifier. If Brinofen.BusinessObjects, Brinofen.Data or another imported namespace exposes its own General or MxDataUtility, the unqualified calls become ambiguous or bind to the wrong type. The compiler will flag ambiguity, but I should check the build and confirm that BuildKeyValueString and SplitIds resolve to the utilities versions. Behaviour of LongValue, StringValue, IntegerValue and TryGetValueFromRow is unchanged, since only the qualifier goes away.

A test should insert a user and assert that the audit item written has AuditCategoryID SystemAdmin and AuditEventID SystemEmployeeInserted. An update should produce SystemEmployeeUpdated. A change of username through the update routine should produce both that event and SystemUsernameUpdated. The standalone username change should produce SystemUsernameUpdated. Each should keep its existing title and details, and none of these paths should still emit Security.